When a line read by the stats analyzer's line reader ends on an odd character count, for example at end of input, the result picks up a stray or stale character. Lines should contain only the characters actually read, so parsed stats stay correct.

The reader pulls characters in pairs with Read(singleChar, 0, 2) and only checks that the result is greater than zero. In the non-return branch it always copies both singleChar[0] and singleChar[1] into _LineBuffer and advances bufferPosition by 2. When Read returns only one character, which probably happens on the last read of an odd-length stream, singleChar[1] still holds whatever the previous read left there, and that leftover character ends up in the line.

I will keep the count that Read returns. The second slot is copied only when the count exceeds one, and bufferPosition advances by that count instead of a fixed 2. This fix stays within the existing loop and does not change the pair-based design. The carriage-return branch should be checked for the same assumption. The comment about the 1024 limit being reached exactly depends on even steps, so an odd advance can break that claim and the bound check needs a look. Tests should cover odd-length input with and without a trailing newline, and input whose length sits near the buffer limit.